The sound calls in SpiritDirectionPanel and across the other UI panels pick clips from UIManager.UISoundList by raw numbers like 19, 0 or 15. Nobody can tell which sound plays without opening the list, and reordering it quietly breaks every caller. We want each call to say which sound it means by name, with every panel playing the same clip it plays now.

Both upgrade-throw effects in SpiritDirectionPanel play UISoundList[19] right after adding the effect prefab. That is the same index TrainingSlotUpgradePanel uses for its level-up sound, so I read it as the enchant sound. The trouble is that the meaning sits only in whatever order the list has in the scene or prefab. I'm referring to the slots through the UISound names (EnchantSound here), which other panels are also switching to. That is better than per-file constants or comments because one definition then covers every caller. Another option is string lookup, but it would add runtime cost and could fail silently.

Each name has to map to the same slot the old number did, or sounds change without anyone noticing. For example, EnchantSound must stay 19 and SmallButton must stay 0. I also still need to check that UISoundList's indexer accepts the new type. A test should assert each name's slot value so a reordering fails loudly.